BiQuadFilter's shelf types are backwards: asking for a low shelf (LSH) boosts the high end, and HSH boosts the low end. The EQ plot only looks right because the settings model swaps them too. LSH should shape the lows and HSH the highs, with the plotted curve unchanged.

The coefficient switch in BiQuadFilter gives FilterType.LSH the set where the (a - 1.0) * cos term is added in b0 and b2 and subtracted in a0 and a2. That is the standard high-shelf form. HSH gets the mirrored set, which is the low-shelf form. ATNDEQSettingsModel hides the mistake. It maps band 1's LSHOrHSH to FilterType.HSH and band 4's to FilterType.LSH, so the two errors cancel and the plot comes out right. Any direct use of BiQuadFilter with LSH or HSH gets the opposite shelf.

I could leave the coefficients alone and only rename things. But the enum names are the contract, so the better fix is to swap the two coefficient sets and also fix the model's mapping: band 1, the low end, becomes LSH and band 4, the high end, becomes HSH. Fixing only one side would flip the plotted curve. Other callers of FilterType.LSH or FilterType.HSH probably still need a look, in case they also relied on the inversion.

The test should set band 1 to a +6 dB shelf at 1000 and band 4 to a −6 dB shelf at 1000. It should then check that the curve reads about +6 at 20 and −6 at 20000. It should also check BiQuadFilter directly: LSH on its own lifts 20 by about 6 dB and leaves 20000 near 0.